The axis-aligned Bounds computed for our oriented box come out too small when the box is rotated, because the axes' contributions partly cancel. Culling and overlap checks that rely on these bounds then miss geometry. The bounds should always enclose the whole rotated box.

Right now the method adds the three signed offsets (offsetZ, offsetX from m_right, offsetY from Up) to m_pos to get one corner, and subtracts them to get the opposite corner. It then takes the component-wise Min and Max of the two to build the size. That only finds the true extent when no axis's components cancel. Take a box rolled 45 degrees, with m_right and Up each carrying x components of opposite sign. Their x parts cancel, and the box ends up too thin on x. The Min/Max step only fixes sign flips. It cannot recover a lost magnitude.

The correct half-extent per world axis is the sum of the absolute components of each offset. I get that with Vector3.Max(v, -v) for each offset, which needs no new helper. This also covers negative radii. The later Min/Max becomes redundant but is harmless, so I keep it and reword the comment to say "absolute". A test should build a box rotated around its forward axis, then check that the size equals twice the sum of absolute offset components on each axis.